The PropType enum members have been renamed: Numeric is now Double, Bolean is now Bool and Enum is now Combo, along with related renames elsewhere such as ppString and the role rights. The property-value builder still refers to the old member names and no longer compiles. It should build against the new names and serialize values exactly as it does today.

The builder switches on PropType to produce a JPropertyValue. Numeric sits in the group that writes ValueString, or an empty string when it is null. Bolean writes "1" only when ValueInt is positive and an empty string otherwise. Enum writes the integer code as the value and ValueString as the caption. Those three member names no longer exist on the enum, so I am renaming the case labels to Double, Bool and Combo and leaving every body untouched. I considered adding aliases on the enum so the old names would still resolve. That would keep two spellings in circulation, and the grouping helper and the column-info model are already moving to the new names, so I am not doing it.

The risk is semantic. I am assuming each new member means the same thing as the old one. If Double and Combo were new kinds rather than plain renames, the mapping could be wrong, so the enum definition still needs a check. A test should pin the output for each renamed type. For Double, a null ValueString gives an empty value. For Bool, zero and negative values give an empty string and positive values give "1". For Combo, the value is the code and the caption is the stored text.